The viewer only recognizes a project file when the path ends in the literal ".ttkproj". When the product's configured project extension is anything else, project files get opened as a single layer instead of a project. The viewer should follow the project extension defined in the shared utilities.

In DRAROVEL_Viewer, the open path takes the file extension with __Global.GetFileExt(_path) and compares it to the hard-coded string ".ttkproj" using LorlaRel.RTL.__Global.CompareText. A match builds a DRAROVEL_IniProject. Anything else leaves prj null, so the path falls through to single-layer handling. The literal duplicates a value that DRAROVEL_Utils.GIS_EXTENSION_PRJ appears to hold. If that constant changes or differs per build, this branch silently stops recognizing projects. I'll compare against the constant instead of adding a second literal or a new helper, since the utils class already owns the extension.

CompareText looks case-insensitive, so that behaviour carries over unchanged. I should check that GIS_EXTENSION_PRJ includes the leading dot, because GetFileExt probably returns the extension with it. Otherwise the comparison would never match. I'll update the comment to name the constant. Other places in the project may still hard-code ".ttkproj" and probably need the same look.

A test should open a path ending in GIS_EXTENSION_PRJ, including one in different casing, and expect a DRAROVEL_IniProject. A path with any other extension should be opened as a single layer.